Three multiplayer behaviours are not checked today. A hosted game's entry in the master server list should carry the port the host chose, not only the name, comment, player limit and password flag. Joining a server that is already full should fail on the menu with the message "Error: TooManyConnectedPlayers" and leave the player not connected. A game that is shut down and returns to the menu should no longer be listed on the master server. Players rely on all three to find and join the right games, so each should be held by a test.

The hosting test sets the port to 25000 after rejecting 70000, registers the game and asserts the listed name, comment, player limit and password flag. It never reads the port back. 25000 is probably also a default value somewhere, so a listing that ignored the chosen port could still pass. I'll host on 26000 and add listed.port to the compared tuple, which shows the value really comes from the host's input. The emulated host list probably has to store and report the port for this to hold, and I still need to check that.

The joining test adds hosts through Engine.AddHost with a connected count and a limit, and covers a wrong password and a host that is down. I'll add a "Full" host with 4 of 4 players and join it after the wrong-password case. The test then asserts the error text "Error: TooManyConnectedPlayers" and that Network.isClient stays false. I give it two frames, not one: one for the connection attempt and one for the failure to come back and reach the menu's error display. Whatever part of the emulated engine answers a connect probably needs to compare the connected count against the limit and report the failure in that form.

In the session test that leaves a hosted game and returns to a fresh GameManager, nothing currently checks the master server. A stale entry there would send other players to a server that no longer exists. So after the existing asserts that the old manager is gone and only one GameManager remains, I'll request the host list, run a frame and assert that PollHostList is empty. The shutdown path probably has to unregister from the master server for this to pass. I need to confirm that in the manager code.